The business-layer table managers in the SQL Tables namespace are full of ceremony. In the TempRdlcCpOfficeTotals manager, and in its siblings such as TempRdlcCpTotalOfficeFeePayments, TempFundingStatus and TempRdlcFundedBankAppsByOffice, every pass-through method stores the service-layer result in a local named response, adds a blank line, and then returns it. This adds noise to code that is supposed to be a thin forwarding layer, and it makes the real behaviour harder to scan. I want these methods to return the service result directly. Signatures, return types and behaviour must stay exactly the same.

Each method in this manager does the same thing. It builds a new ServiceTables.TempRdlcCpOfficeTotalsManager, makes one call on it, puts the result into a typed local called response, and returns that local. This applies to GetPage, GetSize, Search, Get with its three-part key (row ID, office ID, serviceBureauiD), and both Add overloads, one taking an object and one taking a list and returning an int. The local is never read again, changed or checked before the return. It is only there to be returned.

The fix is to return the service call expression directly in each of these methods. Because the local's declared type already matched the method's return type, dropping it causes no implicit conversion or overload change. The long from GetSize stays a long. The IEnumerable from GetPage and Search is handed back as the same reference, so any deferred enumeration the service layer relies on keeps working as it does now. The Add overloads still return whatever the service produced. I am keeping the per-call construction of the service manager and the existing comments, because they describe behaviour callers may depend on, such as no sharing between calls and the filter being forwarded even when it is null. Collapsing everything into expression-bodied members would be a bigger style change than this cleanup calls for. I also want the sibling managers to stay consistent, and they get the same treatment.

Edge cases are minimal. A null filter or an out-of-range page still goes straight to the service layer, and any exception from the service still propagates unchanged. The odd parameter spelling serviceBureauiD is left alone, because renaming it would touch named-argument callers. The Update methods further down the file probably use the same pattern and still need a look.

Testing should confirm the behaviour is unchanged. For each method, the value the business manager returns should be the same value the service layer produces. That means the same page contents, the same count as a long, the same object from Get and Add, and the same int from the list Add. A test with a null filter should also behave the same as before. The other managers need the same checks.